This game component no longer builds against the current engine and Pulse libraries. It still uses a removal mode and several namespaces that are no longer available. It needs to compile again, and icon reuse must keep working.

Before an icon is reused, the code detaches it from its current parent with ComponentRemoveMode.UnRegister. It then sends the "pick_" plus length event and sets iconsInfo.Position. The removal-mode set appears to have been cut down, since related files are also moving from DISPOSE, Destroy, DestroyRemove and ComponentWithSceneScriptDispose to Dispose. Several using directives also point at namespaces that are probably gone or unused: the resource providers, GameEngineStrategy and TransformAction.

Dispose is the only remaining mode that fits, so I switch to it and drop the stale usings instead of adding local shims. The risk is the reuse itself. The icon is still used after removal, through StateMachine.SendEvent and TransformModel.Position. I need to check that Dispose on RemoveChild only detaches the node and does not tear it down. The comment that still mentions UnRegister needs revisiting too. A test should reuse an icon that already has a parent and assert that it ends up attached once and still responds to the pick event.